In the soldier helper script, the nearest-enemy search inside rampCheck uses a local variable with the same name as the class's stored target field, `closestEnemy`. Assignments have to be written as `this.closestEnemy`, and raycastFtn and the firing code also use the `this.` prefix. This is easy to misread and easy to break: dropping a single `this.` would silently write to the wrong variable. Please make the search's locals clearly distinct from the stored target so the code reads plainly. Behaviour must stay exactly the same.

Right now rampCheck declares a local Transform `closestEnemy` and a float `lastDistance`. It loops over `enemy`, comparing squared distances to find the nearest one. If that enemy is in front on z by more than 0 and less than 50 units, the method writes `this.closestEnemy = closestEnemy.transform` and sets `moveTowardClosest`. The local shadows the field, which is why `this.` is needed in that spot and why raycastFtn and the LookAt guard also spell out `this.closestEnemy`. The name `lastDistance` is also misleading, since it holds the best squared distance found so far, not the previous one.

I'll rename the locals to `bestTarget` and `closestDistanceSqr`. This is better than renaming the field, because the field is probably used elsewhere in the class and maybe set from the inspector or other scripts, which I'd still need to check. Once the local no longer shadows the field, the `this.` prefixes can go in rampCheck, raycastFtn and the LookAt guard, and every bare `closestEnemy` then plainly means the stored target.

The logic must not change. That means the same strict `<` comparison, so ties keep the first enemy. It also means the same z window and the same else branch. When no enemy qualifies, the field keeps its previous value, and an empty `enemy` list still leaves `bestTarget` null. Nothing outside this file should need edits. A useful check: with several enemies at known positions, the stored target is the nearest one only when its z gap is between 0 and 50 exclusive, and otherwise keeps its old value.